The duplicate command enforces the 500-block and 1500-link limits with hard-coded numbers, and the paste path does the same. If the diagram size limits ever change, these checks and their messages can drift apart from the rest of the program. Duplicate and paste should follow one shared definition of the limits, and the user messages should quote it.

Right now the duplicate routine refuses when the current node count plus the selected nodes exceeds 500, or when the current edge count plus the edges internal to the selection exceeds 1500. Both checks run before RaiseDiagramChanging, so a refused duplicate leaves no change or undo step. The messages build the number into the Italian text by concatenating the same literals. Since DiagramIO already exposes MaxNodes and MaxEdges, I want both comparisons and both message strings to use those, so the check and its message can't disagree and stay tied to whatever the I/O layer allows. The paste path gets the same treatment for its comparisons.

I keep the strict "greater than" comparison, so filling a diagram exactly to the limit is still allowed. The order of the checks and the early returns stay as they are. The paste message still has 500 and 1500 written into the text, so it still needs a look. A test should duplicate a selection that lands exactly at MaxNodes (accepted) and one that goes one over (refused, with no undo entry and the reported limit matching MaxNodes). It should do the same for internal edges against MaxEdges.